The web cover plate's net-section and bearing checks read the plate's dimensions the wrong way round. They take its Width as the depth across the beam, but for the web plate the Width runs along the beam and the Height is the depth. As a result, Wy, NplRd and the bolt resistances are computed from the wrong dimension whenever the plate is not square. The web plate needs to be read with its Height across the beam, consistently in every check, including the web weld.

For each side, the web splice loop passes m_Data.SplicesWeb straight into getNetSectionResistance and getNetSection. Those helpers read a cover plate with Width across the beam and Height along it. That fits the flange plates. The web plate's Height is its depth, though, and its Width runs along the beam. The bolt resistances in the web bolt check get the same raw plate, and CheckWebWeld has the axes swapped too: it takes its weld length from Height minus A and its height from Width. The test plate is 200 x 200, so it hides all of this.

Swapping the semantics inside getNetSection would break the flange plates. I'd rather build the web plate oriented the way the helpers expect. WebPlateAcross returns a PlateData whose dimensions are set from SplicesWeb's Width, Height and Thickness, and the loop and the bolt resistances read such a plate. I build it once, outside the side loop. CheckWebWeld then takes its length from Width minus A, halved, and its height from Height. The comment on the plate reading convention needs a note about the web exception.

The test fixture should use a 200-deep, 300-long web plate so the axes differ. It should pin Wy at 8·200²/6 and keep NplRd at 200·8·0.235. The welded-web note test's weld thickness probably has to change, because the weld geometry changes and the web weld must still govern.